The dungeon's debug window, which opens in Dev mode, is only partly covered by tests. The test exercises the window opening and the Turn button that feeds the player. Every other button goes untested: HP, BP, SkillON, Muteki on and off, Other, Reset and Skip. The scene wiring check also lists only the opener, Close and Turn. A broken handler or a bad hookup on any of these buttons would go unnoticed. I want every debug-window button tapped in the test, with its visible effect on the player or the floor checked, and each button's wiring recorded.

Today the DebugMenuTests case enters the dungeon, turns Dev on, opens the window and taps Turn. It then checks that satiety rose by 50, and that is all it checks after the tap. The scene click table `gameDebugClicks` lists only Button(Debug), Close and Turn. The other handlers on DebugWindowManager (OnButtonPlusHP, OnButtonPlusBP, OnButtonSkillON, OnButtonSkip, OnButtonReset, OnButtonMuteki, OnButtonOther) are never reached by a tap. Those entries need to be added to the table, and the comment above it widened to match.

For the test to show real effects, I set up the player first. I put hitPoint at 1 and give the first fang a skillCooldown of 10. Then HP should leave 101, SkillON should bring the cooldown to 0, and BP should leave every fang `bursted`. I expect BP adds 200 points, which is probably more than each fang's cost, but I should confirm that against the fang data. Muteki is a toggle, so I tap it twice and assert IsInvincible goes true and then false. Tapping it only once would not show the off path. Other should bring up a panel, which I check with the existing Panel helper and the "ダンジョン" label.

The floor buttons are the awkward part. For Reset to prove anything, the player must move off the start first. GameRunTests.Press is private, so I make it internal to reuse it rather than duplicating the tap logic. After Reset the floor reloads asynchronously. I wait until the fairy runs again, then assert floor 1 and position (6, 6), and close the fairy. Skip also finishes asynchronously, so I run until GetFloorNo reports 2 before asserting it. Polling with RunUntil avoids guessing a frame count.